The two placeholder panels on the main form are named with a misspelling ("pannel" where "panel" is meant). The other driver panels use "panel", so the name stands out and is easy to mistype. The controls and the tests that look them up by name should use the correct spelling.

Today the form declares Empty_left_pannel and Empty_right_pannel. The designer code creates, lays out and names them, setting Name to the same misspelled strings. The form code brings them to front at startup, and each *_InterfaceShow method sends them to back. Every other pair is named like NFC_PWM_left_panel, so these two are the odd ones out. The tests call app.Shows with the control Name strings, so a partial rename would break them at runtime without any compiler error.

I am renaming the fields and the Name strings together, along with the designer comments, the BringToFront/SendToBack calls and every test that passes "Empty_left_pannel"/"Empty_right_pannel". I'll also rename the vague local `test` in the scan handler to `status`. Behaviour should stay the same. The scan tests and the startup test should still confirm that both empty panels show, using the new names. Any resource or designer metadata keyed on the old name still needs a check.